The view models still use the name "mail check model" for what is now a MailViewModel, and the field `_refreshtask` is cased inconsistently. This makes the code harder to read and search. Names should match the type they refer to. Behaviour must not change.

In BreachViewModel the constructor takes a MailViewModel but calls the parameter `mailCheckModel`. It stores that in `_mailViewModel` and copies its Email onto the shared DTO. MainViewModel uses the same old name in its loop variables and in the handler `MailCheckModel_PropertyChanged`. It also abbreviates to `mcm` in RemoveEmailAccount and spells `_refreshtask` in lowercase. None of these names is wrong for the compiler, but they no longer match the type and they disagree with the field name already in use. I'm renaming the constructor parameter to `mailViewModel` so it lines up with the field. Only the parameter name and its two uses in the assignments change; what is assigned stays exactly as it is.

Named arguments at call sites would break. Since `mailCheckModel:` would no longer compile, I need to search for it. The handler rename has to be applied at every += and -= so that subscriptions stay paired. In AddNewMail I'm also replacing the literal 3 with the existing MaxEmailAddresses. A build plus the existing breach and account tests should be enough to confirm behaviour is unchanged.